The project no longer builds because this drawing code uses names that do not match the shared helpers it calls. It reads the point returned by `Maths.GetPointOnEllipse` through `pX`/`pY`, and it parses measurement fields with `GetSafeDouble`, but the helpers expose different names. The other files are being brought into line with the same names in this pass. The wanted result is that this file compiles against the current helpers and draws the same thing it drew before. That means the same pointer arrow, defect arcs, length dimensions, stacked punctual arrows and Xhm arrows, with the same default and missing-value handling.

Today this file places every circular annotation by calling `Maths.GetPointOnEllipse(cx, cy, rx, ry, angle)` and wrapping the result in a WPF `Point`, reading the coordinates as `.pX` and `.pY`. That happens for the "X" pointer arrow at the origin, and for the `CreateDefect` and `CreateAngularDimensionDefect` calls, where a `flipH > 0` ternary picks which end comes first. It also happens for the stacked punctual arrow built from `ptCenter` and `ptTrigonBase`, for the external arrow from `ptHeadSide`/`ptOpenSide`, and for the Xhm arrow. Further down, the "x" tracing branch turns `m.Reference`, `m.XRef`, `m.Longueur`, `m.CoteY` and `m.Xhm` into doubles through `GetSafeDouble(value, default)`.

The file fails to build because those names do not match the helpers as they now stand. The point type coming back from `GetPointOnEllipse` probably exposes its coordinates as `X` and `Y`. The safe-parse helper the rest of the code uses is `gs`, which appears to take the same value-and-default pair. Nothing about the geometry or the parsing is wrong; only the member and method names are out of step. The other files in this pass make the same kind of fix: renamed named arguments such as `isEtalon` and `TraceMini`, `distMm` in place of `pos`, `YellowFree`, and a dropped `AutoUpdaterDotNET` using.

I could restore the old names instead, with `pX`/`pY` alias properties on the point type and a `GetSafeDouble` wrapper forwarding to `gs`. That leaves two spellings for the same thing, and the next reader has to work out that they are equivalent. Renaming the call sites keeps one vocabulary across the project, so I will switch every `.pX`/`.pY` read to `.X`/`.Y` and every `GetSafeDouble` call to `gs`. I will keep arguments and defaults exactly as they are.

The part to be careful with is the flip logic in the defect and dimension calls. Each `Point` has two ternaries, and I must swap only the member names, never which of `ptHMI_Start`/`ptHMI_End` or `ptCote_Start`/`ptCote_End` lands in which slot. The comment there depends on that ordering: when flipped, the end point is passed first, so for a positive length the first point lies at the smaller absolute angle. The defaults also matter. `m.Xhm` must still default to `double.NaN` and not `0.0`, because the later steps draw the Xhm dimension and legend suffix only when the value is not NaN. A missing Xhm has to stay distinct from a real zero. The other four fields keep `0.0`. I should still check that `gs` treats null, blank and comma-decimal strings the way `GetSafeDouble` was expected to, since `m.Angle` is parsed separately with its own comma-to-dot replacement.

Beyond this file, I want to search the project for any remaining `.pX`/`.pY` reads on `GetPointOnEllipse` results and any leftover `GetSafeDouble` calls, since the same mismatch would break those too. I am not changing `CreateAngularArrow`, `CreateDefect`, `CreateAngularDimensionDefect` or `CreateSmartText` signatures, so their callers are unaffected by this edit.

For verification, the first check is simply a clean build. Beyond that, a test should pin down that rendering a tube with one punctual and one non-punctual "x" indication gives the same point coordinates in both orientations, flipped and unflipped. It should also cover an indication with an empty Xhm: the parsed value stays NaN and no Xhm arrow or legend suffix appears. An Xhm of "0" should still draw.